Several packet handlers use local variable names that say nothing about what they hold, or mislead. The profile handler reads the requested user's id into `u` and calls each group's loaded details `abused_group`. The figure-change handler calls the gender string `gz`. Whoever reads these handlers has to trace each value back to where it comes from to learn what it is, which slows review and invites mistakes. The names should say what each value is. Nothing the server does may change: not the packets, not the database queries, not the alerts.

The profile handler reads an int from the client message and stores it in `u`. It uses `u` to build the `SELECT * FROM users WHERE id = ...` query. It also passes `u` to `sendAlert` when no row comes back, and casts it to `uint` to check `HarmonyEnvironment.Sessions` for whether the user is online. Inside the loop over the user's group memberships, it loads each group with `GroupManager.Parse(group.GroupId)` into `abused_group` and appends that group's `Name` and `Badge`. The figure-change handler reads two strings, `gz` and `look`. It stores `gz` in `Session.User._gender`, escapes it into the `UPDATE users` statement, and appends it to both `RoomUpdateUser` packets.

None of this is broken. The trouble is that `u` and `gz` tell a reader nothing, and `abused_group` suggests a meaning that isn't there. The value is just the full group record that goes with a membership. Across the project I'm giving locals names that say what they hold, so these handlers get the same treatment: `user_id` for the requested id, `gender` for the figure gender, and `group_details` for the parsed group.

I pick the names with their neighbours in mind. `user` is already taken by the `VirtualUser` built from the row, so `user_id` keeps the id apart from the object. `group` is the loop variable holding the `GroupMembership`, so the loaded `Group` needs a name that marks it as the fuller record; `group_details` does that without clashing. I'm also tempted to replace the `(uint)u` cast in the online check with `user._id`, since the code already has that value. I'll leave it alone. Where the value comes from would change, and this pass is meant to change no behaviour at all. The same goes for how the SQL strings are built: each one should come out with exactly the same text, only spelled with the new variable.

The main risk is a missed occurrence. A leftover `u` or `gz` would simply fail to compile, which is easy to catch. A rename that silently picks up another variable in scope would be worse. None of the new names shadow or collide with anything in these methods, so every reference resolves to the same value it did before. I'm leaving `_in_room` alone in this pass. The same kind of renaming goes on in other files: the staff credit and pixel commands, the room-entry handler's group and furniture lists, and the item placement code. Each one is as mechanical as this.

A test should show that behaviour is byte-for-byte unchanged. For a given user id and in-room flag, the profile packet should hold the same ints, strings and bools in the same order. A missing user should still get the "User with id {0} not found!" alert with the same id. For a figure change, both `RoomUpdateUser` packets should still carry the submitted look and gender. The database should still end up with the same `look` and `gender` values, and `Session.User._gender` should hold the submitted string.